The object lookup in the test commands can pick the n-th same-named sibling with "Name#n", but it cannot reach a child under that sibling. Tests need paths like "Bag/Grid#7/Item" to click an item in a particular bag slot, because every slot has the same name.

Right now the "#n" branch takes the name before '#', collects the siblings that have that name, and calls int.Parse on everything after the '#'. Siblings come from the parent's children, or from the root transforms when there is no parent. With "Grid#7/Item" that parse fails. There is no way to go from the chosen duplicate down to its child, and the new bag test has to click the Item inside slot 7 of the grid.

I'll split the part after '#' once on '/'. The first piece is the index. Anything left over is passed to transform.Find on the chosen object, which already handles nested slash paths. Splitting only once keeps deeper paths intact. A second '#' inside that remainder would not be resolved, which is fine for now. If the index misses or the child is missing, obj becomes null and the existing "not found" message still prints. Plain "Name#n" works as before. A test should check that both forms resolve.